Several public accessors on the PlayerConfig settings class have misspelled or oddly cased names: GetSoundata, GetNotificationdata, GetHandstrengthdata, SaveDeviceTone (it stores a device token, not a tone), and the SaveBotAvailabilioty/GetBotAvailabilioty pair. Their doc comments repeat the same typos. The names sit awkwardly beside correctly cased neighbours like GetVibrationData, which makes them hard to find and easy to misread. I want these accessors and their comments spelled and cased consistently, with every caller, doc reference and test updated to match. Stored values, defaults and behaviour should stay exactly as they are.

PlayerConfig wraps PlayerPrefs in small static accessors. The names of a handful of them are wrong: GetSoundata drops a letter, GetNotificationdata and GetHandstrengthdata use a lowercase "data" where GetVibrationData does not, SaveDeviceTone writes KEY_DEVICE_TOKEN but says "tone", and the bot pair is spelled "Availabilioty". The XML doc summaries copy the mistakes. Callers are spread widely. SettingsPopup uses them in its button listeners and CheckDefault. SoundManager checks GetSoundata before every clip and mentions it in its class summary. GamePrefs, OSNotificationManager, ChooseGameSceneScript and LobbyTests also call them.

I'm doing a plain rename and not adding correctly named methods next to the old ones marked obsolete. These are static helpers used inside this project, and every call site is in reach, so I see no reason to keep two names alive. Leaving aliases would just keep the typos searchable and usable. I'm also not renaming the parameters. SaveBotAvailability keeps its IsVibrate parameter even though that name is misleading, and SaveDeviceToken keeps DeviceToken. Changing them would widen the scope, and call sites pass these arguments by position anyway. "Handstrength" stays as one word so that it still matches the btnHandstrength naming in SettingsPopup.

The bodies don't change. The PlayerPrefs keys are untouched, so values players have already saved still load. The defaults also stay: notifications, hand strength and sound return 1 when nothing is saved, and bot availability returns 0. The comments that explain those defaults stay exactly as written. Since C# resolves these calls at compile time, a missed caller is a build error and not a silent fallback. Still, references inside comments or strings, like the one in SoundManager's summary, won't break the build. I need to search the project text for each old name, not just fix compiler errors, and probably check scenes or prefabs in case any hold a reference by name.

For tests, LobbyTests already checks that toggling every settings button leaves sound, vibration, notification and hand strength at 0. It only needs the new names and should pass unchanged, which confirms the behaviour held. A small extra check could pin the device-token and bot-availability round trips through the renamed save and get methods.